Loading any map crashes the game. Asking for a map's tile grid throws a "World maps" not-implemented exception, so the player cannot enter even the first map, let alone move between areas. Every map from 1 to 75 needs a real tile grid, indexed by row and column. Each grid needs the right size, floor tile, walls and exit cells, so that the game's exit handling can carry the player across the whole world. The results must stay consistent. Every exit must land the player on open floor, every NPC must stand on open floor, and every map must be reachable from map 1 under the story states the game uses.

Right now `GameMap.OriginalMap(mapNo)` simply throws `NotImplementedException`. Anything that builds a `GameMap` or asks `TileType` about a map fails at once. The grid is the missing piece. Exits, collisions and NPC placement all read tile values out of this `int[,]`, so without it nothing about the world can be exercised.

I could write out a full two-dimensional literal for each map, but many maps run to dozens of rows and columns. That would bury the few facts that matter under a mass of repeated wall and floor values. Almost every map is the same shape: a rectangle with a ring of wall (tile 1) and a single floor tile inside. The only differences are a handful of exit cells (tile 113) and a few gaps cut in the wall. So I'll describe each map by its width, height, floor tile, a flat list of column,row exit pairs and an optional list of column,row openings. A private `Room` helper builds the grid from that. Some identical maps, such as 24 to 26, then read as visibly identical rows in the switch. The floor values differ between maps (23, 15, 5), and what each one looks like is unclear to me; I only carry them through.

The main trap is orientation. The grid is indexed [row, column], but the pairs are written column first. The helper has to store each pair as `map[pair[i+1], pair[i]]`, and it allocates `new int[height, width]`. Ordering matters as well. Openings turn wall cells into floor first, and exits are stamped last, so an exit placed on the border ring still wins over the wall. Openings are mostly cells beside an exit on the edge, so the player can actually walk up to it. Map 19 opens three cells along its top row, map 66 several, and map 51 opens a corner.

Map 38 cannot be a plain room. Maps 34 to 39 appear to move the player on any step rather than only on exit tiles, which is how the test treats them. Every open cell there is effectively a transition, so the open area has to match where the shifts into map 39 actually land. After building map 38, I fill rows 1 through 17 with wall in columns 1 to 7 and in column 28. Any map number outside 1 to 75 falls back to an 8 by 8 room with floor 23 and no exits, so stray numbers still produce a grid instead of throwing. I still need to check that `TileType` really classifies 1 as Block and 113 as Teleport, and that the teleport targets and NPC coordinates elsewhere agree with these sizes. Those are the places most likely to drift.

The test should explore the world rather than spot-check single cells. Starting from map 1, it should walk every Teleport tile, and every open cell on maps 34 to 39. For each one it calls `Teleport`, asserts the landing cell is in bounds and not Block, and queues the destination. It should do this for several story values (0, 2 and 5), since some routes likely depend on story progress.

The test should also set up each map and assert that every NPC stands on open floor. Finally, it should assert that all of maps 1 through 75 were reached in at least one story state. That pins down both the grid contents and their agreement with the exit and NPC data, which is what actually breaks if a size or a pair is wrong.